The structure-list class is hard to work with. Its record reader, its definition splitter and its nested per-id selection helper (with that helper's marking and lookup methods) all carry short names that say nothing, so the GSA list reading, the IFC conversion and the tests that call them are hard to follow. The list's type is also reachable two ways: an internal field and a public read-only property. I want readable names, one public way to get the type, and lists able to take part in IFC structural-model group assignment the way load combinations do. Behaviour must stay the same.

Right now StructList reads a record through Parse, which hands the split fields to eak. That method returns null when the fields are missing or fewer than five. Definitions are broken into words by ebl. It is called from compact, Resolve, expand, isNumeric and the flattening helper, and also from outside the class: the IFC conversion splits resolved definitions with it, and a test checks what it gives for parseForParenthesisAndAsterisk output. The nested class go holds a SelectionFlag per id from 0 to the count. Its ecq marks an id and its ecs reports an id's state. Why any of these names were chosen is unclear. None of them tells a reader what the member does, and that is the whole problem.

I'm giving each one a name that says what it does. eak becomes FromFields, to sit next to Parse. ebl becomes SplitDefinition. go becomes Selection, ecq becomes Mark and ecs becomes GetFlag. This is only renaming. The bodies stay as they are. FromFields still returns null for a null field list or one with fewer than five fields. SplitDefinition still keeps a quoted name as one word. Mark still ignores ids outside zero up to the flag array's length. I could have kept the old names and added wrapper methods with better names. That would leave two spellings of every operation, and the new names would probably just go stale. Changing every call site is the cleaner choice.

The type has the same doubling. The internal Type field is wrapped by a public ListType property, and the IFC conversion already reads a.Type directly. I'm making the field public and dropping the property, so there is one place to read the type. Any caller that used ListType will fail to compile. I still need to look through the rest of the project, including the tests, for such callers and move them to Type.

IFC export also needs lists to answer the group-assignment call that load combinations answer. StructLoadCaseCombination.AssignIfcGroup contributes nothing to the IfcStructuralAnalysisModel, and a list has no group of its own either. So the list version will take the model and do nothing, and its doc comment will point to the load-combination one so nobody thinks it is unfinished. This way the export code can probably treat lists the same as the other items. The alternative would be a special case at the call site for lists.

Several other places have to change together with this. The GSA list wrapper's CreateListFromFields calls eak. The layer-building part of the IFC conversion splits resolved definitions. The selection code there builds two go instances, choosing which one gets the list from a.Type being NODE, and it splits the numeric form of the definition. The existing StructList test also calls ebl. All of these move to the new names. I also want to search for any other use of go, ecq or ecs that I haven't touched yet.

Since behaviour should not move, the tests should pin down that it doesn't. The existing assertion is worth keeping: SplitDefinition on the parsed form of "7*2 8" must give 7, 7, 8. I'd add checks that FromFields returns null for fewer than five fields, and that Selection reports an id marked with Mark as Selected while an out-of-range id is ignored and does not throw. Type should be readable and settable from outside the assembly. Calling the list's IFC group assignment with a model should leave that model unchanged.